The lightning AI only sets up its electric path and search strategy in Start. This means the path's first point is wrong at the moment the object becomes active. The setup should run as soon as the component is activated, so the path origin is correct immediately. The battle test should check that state right after activation and still hold after the simulation runs.

Today AI_player does its setup in Start. That setup disables sourcePathElectro and checks whether it is an I_Path. Start only runs on the first frame update, so right after lightning.SetActive(true) the path has not been configured yet. The test only asserts PointsPath[0] after Engine.Run, which hides the gap. I want the setup to happen when the object activates, and Awake is the natural place for that. An alternative is to have callers wait a frame before reading the path, but that leaves the component in an inconsistent state that other code could observe.

In the test I add an assertion on path.PointsPath[0] right after activation, and I keep the existing assertion after Engine.Run(2.1f, 0.05f) so the value is also pinned after time passes. I also set isCallActionOnStart on the TimeInitiatorAction so the retention effect fires at start. Otherwise the target-count assertion would depend on the timer interval. Moving the setup to Awake changes ordering relative to OnEnable and other components' Start methods. Anything that relied on that ordering probably still needs a look, especially wherever OnAction is subscribed.